When a registry value of binary or multi-string type is selected, the info label's content line shows the .NET type name instead of the data. It should show the actual bytes and strings, in the same form the value editor uses, so users can read them at a glance.

Right now loadValueToLabel calls ToString on Key.GetValue(ValueName) once and prefixes the result by kind. That works for DWord, QWord and the string kinds. But a Binary value comes back as a byte array and a MultiString as a string array, so ToString just yields the array's type name. My comment there already admits this. The fix is to join the actual elements for those two kinds: bytes with "," and strings with "|". That matches how RegValueEditor.Open presents them, which is the reason for those separators rather than, say, hex or newlines. Newlines would also break the label's line layout.

I'll keep the shared ToString line for the other kinds and only override content in the two cases, casting GetValue's result. I'll update the comment too. The test should set a multi-string value of "one","two" and a binary value of 1,2,3, select each, and check that the label ends with "[MultiString] one|two" and "[Bin] 1,2,3".